The headless test engine creates its Manager with CollectionOrder.TopIsLast, but the program lists the top object first. Tests therefore exercise the wrong layer order. The test host should build managers in the program's real order, so that results on ordering match what users see.

This test builds a Manager with CollectionOrder.TopIsLast, a fake ICanvasCreator, HeadlessDI and a zero-unit UnitVec2. It then reads the fake's private "props" field off CanvasManager.CanvasBack. The enum's Stack alias currently points at TopIsLast, and it is moving to TopIsFirst, the program's order. If I kept naming TopIsLast explicitly, this test would keep running an ordering the program no longer uses. So I pass CollectionOrder.Stack, the name that stands for the program's order, rather than either raw value. EngineHost.Create is switching to Stack in the same way.

This test only inspects props on the canvas back, so it probably does not depend on item order itself. The manager just has to be built the way the program builds it. Tests that assert order, such as the bring-to-front layer check, now expect the top object first, giving { bottom, top }. Other tests that assume TopIsLast still need a look.